On the utility screens, the MFG run does not use what the user types. Opening MFG does not put the tester into its MFG mode, and the path loss and packet count entered for it do not reach the tester, so measured power comes back unadjusted. NST SG, SA and MFG share one set of parameter fields, so values typed for one mode bleed into another. The FUOTA parameter box also needs to follow whichever FUOTA screen is in front. The MFG result window should stop short of the spy window when that is shown, not run down to the time bar.

Today `sel_util_sub_tab` only sets `TAB_UTIL_SUB.SelectedTab` and recolours the buttons. The SG and SA buttons set `CB_NST_TRX.SelectedIndex` to 0 or 1 before calling it. The MFG button sets no mode, so the tester keeps whatever mode it last had. The NST/MFG fields live in a single panel, `PN_NST_PROT_EXT`. Nothing moves it onto the page being opened, saves what was typed for the screen being left, or reloads the values of the screen being entered. The parameters that matter to an MFG run are therefore probably either not on the MFG page or mixed with the SG/SA values. The existing test reflects this: it expects a reading around the DUT's raw 10 dBm, which means no path loss was applied.

I want one entry point that takes the page and, for the NST and MFG pages, the mode: SG 0, SA 1, MFG 2. These are the modes `send_nst_cmds_ato_params` uses. I also considered duplicating the fields onto each page, but that would mean keeping several copies of the controls in step. Reparenting the one panel keeps a single set of controls and reuses the per-mode memory that `backup_*_params` and `set_nst_values_from_mem` already provide. The order matters. `save_nst_values_to_mem` has to run before `CB_NST_TRX` changes, so the values are filed under the mode being left. Only after the index is set do I reload from memory. Then I call `changed_nst_params` so the new mode and its values go to the tester at the next run or sync.

Re-clicking the screen already in front must not count as a change. Otherwise it would reload the fields from memory and call `changed_nst_params`, marking the parameters to go to the tester again though nothing changed. So `changed` is true only when the page differs, or when a mode is given that differs from the current index. Non-NST callers pass nothing, so `nst_mode` defaults to -1, and that value is only written to the combo on the NST/MFG branch.

`GRB_FUOTA_CONFIG` needs the same treatment. On FUOTA RWC I place it as the start does: `setup_fuota_certi_test_params_text(9)`, at (14, 35), titled "FUOTA PARAMETERS". On the other FUOTA pages it goes just under `TREE_CERTI_FT_TC`, 3 pixels below. When `gFuotaCerti_NodeLevel` is 2, it shows the parameters of the last chosen item through `get_fuota_item_idx`. After switching, I refresh the report side with `show_current_work(0)`, but only when `TAB_UTIL` is the main tab in front. That way a programmatic call from another tab does not repaint the wrong view. I still need to check that the other call sites of `sel_util_sub_tab`, such as the FUOTA buttons, behave well with the default mode.

`resize_mfg_window` currently sizes the window to the time bar's Y minus 6. The window sits at y 3, so when `CK_SHOW_SPY` is checked it runs under the spy window. I take the bottom as the spy window's Y when it is shown, otherwise the time bar's Y, minus 3. I then subtract 3 for the top and keep the height at least 1, matching how `set_monitor_windows_disp` lays out the report text. I call this on every NST/MFG switch so the window is right when it appears. Whatever toggles `CK_SHOW_SPY` probably needs to call it as well, which is worth a look.

The test should open MFG through `BT_UTIL_MFG`, type a path loss of 9 and 10 packets, run, and stop. It should then ask the tester for `TESTER_MODE`, `RF:PATH_LOSS` and `NST:MFG:REPEAT_NUM`, expecting "NST_MFG", "9.0" and "10". It should also check that the grid's power is the DUT's 10 dBm less 9 dB, between 0.5 and 1.5. A further check worth adding is that switching SG → MFG → SG restores the SG values.